Two option dialogs send bad values back to Lisp. The polygon-mesh import options should return separate Lisp atoms, each T, nil or a number with a decimal point, whatever the user's culture. The contour-lines dialog should accept spacings in tenths, such as 0.1 and 0.3, as multiples of each other instead of warning. Broken values break the Lisp side, and the false warning blocks ordinary input.

The polygon-mesh options dialog is called with "CE_ImportPolygonMeshFromGEOptions -1 0" and returns a LispString when the user presses OK. That string probably has faults: values not split by spaces, booleans not written as T and nil, or numbers formatted in the current culture, so a German machine writes commas. I want every value written as its own atom, numbers in invariant format. The test splits the result on single spaces and expects exactly 18 atoms. Each atom must be T, nil, or a double that parses with NumberStyles.Float under CultureInfo.InvariantCulture. That also catches a doubled space, which would leave an empty atom.

The contour-lines check probably tests whether one spacing is a multiple of the other with a plain floating-point remainder. 0.3 over 0.1 then leaves a remainder just under 0.1 and wrongly warns. I would compare the quotient to the nearest whole number within a tolerance instead of rounding the inputs, which would hide real mismatches. The test opens CE_ContourLinesOptions and sets acNumericFBox2 to 0.1 and acNumericFBox4 to 0.3. If any other form appears it presses OK, which leaves the options dialog open, so the warning cannot pass silently. The result must start with "0.1 \"L1\"", which also pins the decimal point and the layer following the spacing.